After a reply comes back in the chat view without going through the normal fill path (probably a failed send), the periodic 30-second message poll never fires again, so the chat stops refreshing. Polling should resume after any reply, still at most once every 30 seconds.

Update only sends a poll when isUpdateMesg is true and at least 30 seconds have passed since timee, and it clears isUpdateMesg as soon as it fires. The existing comment says the flag is re-armed only in PerformFillPanel. In the reply handler near the end of the class, the successful branch clears both input fields, and the fill path probably re-arms polling from there. The other branch does nothing, so once a reply takes that route isUpdateMesg stays false and no poll is ever sent again.

My fix is to set isUpdateMesg back to true in that other branch and reset timee to Time.time there too. Resetting timee keeps the 30-second spacing instead of firing a poll at once. I do not want to re-arm unconditionally in Update or when the request is sent, because that would break the guarantee of at most one request in flight. I also need to reword the Update comment so it says any handled reply re-arms polling. A test should cover a reply on the non-success branch: no poll goes out before 30 seconds, one poll goes out after that, and the success path still clears the input fields.